Several play-mode tests drive the ball by switching to a keyboard device and then faking gamepad axes and triggers ("pad RightTrigger 1", "pad RightStickY 1" and so on). That mixes two input paths, so the tests are no longer saying what a keyboard player actually does. They can also pass or fail for reasons unrelated to keyboard play. These tests should drive the game the way a keyboard player does, by holding and releasing the arrow keys for rolling, growing and shrinking. That keeps the tests honest about the keyboard controls the game promises.

Three tests currently simulate rolling and resizing through the gamepad commands of the test's step language after first issuing "device Keyboard". These are the end-of-level test, the pause test and the audio test. Roll comes from "pad RightTrigger 1/0", grow from "pad RightStickY 1", shrink from "pad RightStickY -1", and release from "pad RightStickY 0". The device switch only relabels the active device. The values still arrive as pad controls, so the tests never exercise the keyboard bindings they claim to stand for. I want each step to be a real key press: RightArrow to roll, UpArrow to grow, DownArrow to shrink. The "key down"/"key up" step forms make that explicit, and the separate "device Keyboard" step goes away, probably because pressing a key already makes the keyboard the active device. That is worth confirming in the step interpreter.

A key press differs from setting an axis value in one important way. A pad value is overwritten by the next pad step, but a held key stays held until a matching "key up". Every "key down" therefore needs a "key up" before anything that assumes the input has stopped. The end-of-level and pause tests are easy: key down RightArrow, wait 1, key up RightArrow, then the contact or click, the same shape as before. The audio test holds RightArrow across the one-and-a-half-second listen window and the roll-loop volume checks. It originally just clicked pause. I add a "key up RightArrow" right before the pause click so the roll key is not still held when pause is checked. Otherwise a lingering key could feed roll input into the paused state or afterwards. The release comes after the roll-loop volume assertion, so that check still runs with the key held.

In the grow and shrink sections, "pad RightStickY 0" becomes the release of whichever arrow was pressed. The order of the sound assertions stays the same: startGrow heard, no growLoop at first, growLoop after the wait, then stopGrow on release. The shrink sequence follows the same pattern.

What the tests should keep pinning down is unchanged: the timer and ball freeze at End and on pause, and each grow, shrink and roll clip starts and stops with the key that drives it. I should check that the arrow keys are actually bound to these actions in the input setup before relying on this.